The two IsValidPhoneNumber overloads in TabStripApp.Classes name their parameter "Message", though it holds a phone number. It shows up that way in IntelliSense and in the signatures, and it is especially confusing on the ref overload, which can rewrite the caller's string. Rename the parameter in both overloads so the name says what the argument is. Validation rules, return values and the normalisation of a 10-character "9..." number to the "09..." form must stay exactly as they are. This is a readability fix only, with no change in behaviour.

Both overloads take a string called Message. The code then uses it only as a phone number. It checks that the length is at least 2 and takes the first two characters. An "09" prefix needs length 11. A leading "9" needs length 10. The prefixes "10", "20" and "30" need a length from 5 to 14, since the check is greater than 4 and less than 15. The ref overload also prepends "0" to the caller's string in the 10-character "9" case, and only when that check passes. The value overload accepts the same input without changing it. The parameter name is a leftover that tells the reader nothing, and it hides the fact that the ref parameter is being normalised.

I'll rename the parameter to PhoneNumber in both overloads and update every use inside the bodies. That covers the length checks, the Substring call and the assignment in the ref version. Both overloads get the same name so the pair stays consistent. I'm not merging the overloads or changing the nested if/else, because the task is only about naming and I want the behaviour to be clearly unchanged.

Renaming a parameter can break callers that pass it by name, as in Message: something. Positional calls and ref arguments are unaffected. I still need to search the project for named-argument uses of Message with IsValidPhoneNumber and update them. The doc comments above both methods don't mention the parameter by name as far as I can tell. If there are param tags elsewhere in those comments, they need the new name too.

Existing tests, if any, should pass unchanged. A quick test would be enough to fix the behaviour in place. A 10-character "9..." string passed by ref should come back with a leading "0", while the same input to the value overload is accepted without a rewrite. An 11-character "09..." string should be accepted by both. For a "10" prefix, lengths 5 and 14 should pass and lengths 4 and 15 should fail. A one-character string should return false.